Time display breaks for negative values. Passing -1 to FloatToTimeString comes out garbled, with a stray minus inside the hundredths, instead of a readable time. Negative times, such as a time behind a split or a countdown past zero, should read like "-0:01.00".

Right now FloatToTimeString rounds by adding 0.5f to seconds * 100 and casting to int. For negative input the cast truncates toward zero, so -1 becomes -99 hundredths instead of -100. The division and modulo then carry the sign into the parts, giving something like "0:00.-99". The rounding trick and the format both assume a non-negative value.

The simplest fix is to work on Mathf.Abs(seconds), so the rounding and the minutes/seconds/hundredths split stay as they are, and then put a "-" in front when seconds is below zero. I'll update the summary comment to give -1 as an example. The other changes in this work probably rely on negative times being shown, so those callers need a look. Tests should check that 65.3 still gives "1:05.30", that -1 gives "-0:01.00", and that a negative value over a minute formats correctly.